The voucher entry screen (BA01) has two gaps. A voucher dated after the current fiscal year ends, such as 2020-02-10, should belong to the next fiscal year and take its number from the next-year counter, not the current-year counter. That counter should then advance and the current-year counter stay untouched. Also, closing the screen with unsaved rows should ask whether to save, and answering Yes should save the voucher rather than lose it.

Entry runs through BA01Form. The date comes from TxtYear, TxtMonth and TxtDay, and BtnEnter writes a T001_swk row. Numbering is read from the T000_khnjh row for "BA01". That row has Kaik_nend, the current-year counter Dnpysiban_no, and a separate next-year counter Dnpysiban_jnd_no. The save path probably always stamps Kaik_nend and takes Dnpysiban_no, so a voucher past year end lands in the wrong year with the wrong number. I want the save logic to compare the entered date against the fiscal year end. A later date should give Kaik_nend + 1 and use Dnpysiban_jnd_no as Dnpy_main_no, and only that counter should go up. An alternative is to roll the year over globally, but that would break entry for the still-open current year, so per-voucher selection is better. The year-end date itself should stay in the current year. I assume 2020-02-10 is past the year end of the test fixture's Kaik_nend; I need to confirm that before relying on it.

For closing, BtnClose should check whether the grid holds unsaved input. If so, it should show AZM037I from BRAMessageCatalog, and on Yes run the same save path as BtnEnter. The close handler probably just disposes today, and it still needs checking. The tests should pin the year, the number taken, that only the next-year counter advances, that the prompt text appears in _shown, and that Tky_mei is saved.